The payment type edit view still declares its permissions with the old integer-cast RightsLabels and RightsCategories values. The other dictionary view models, such as the payment type list and the product and product group views, are moving to the newer permission identifiers and module enum. This view should follow the same scheme, so that permission checks for previewing, adding, editing and deleting payment forms stay consistent across the Dictionaries module.

PaymentTypeEditViewModel carries four permission attributes: Preview, Create, Update and Delete. Each one takes an int-cast RightsLabels value (PreviewPaymentForm, AddPaymentForm, EditPaymentForm, DeletePaymentForm) and an int-cast RightsCategories.Dictionaries, followed by typeof(ViewModelRes) and a resource key name. The matching list view model and the product views are switching to P2PermissionResource members and PermissionModule.Dictionaries. If this edit view stays on the old raw integers, the list and the edit screen for the same entity would identify the same rights in two different ways. That gap can drift apart quietly.

I will swap the first two arguments only, using P2PermissionResource.PermissionPreviewPaymentForm, PermissionAddPaymentForm, PermissionEditPaymentForm and PermissionDeletePaymentForm together with PermissionModule.Dictionaries. The ViewModelRes type and the string keys stay as they are. The new member names match those keys exactly, which keeps the mapping easy to check. The list view also carries a Management permission, but this edit view never had one, so I won't add it. The attribute constructors probably need overloads that accept these new types, so that still needs a look. A test should confirm that the edit and list view models report identical permission identifiers and module for each of the four shared operations. It should also confirm that users who held the old rights keep the same access.